In the input handler, both `GetBindingKey` overloads hold their result in a local named `strInputAction`. The name suggests an input action rather than the key text taken from a binding path. That confuses anyone reading or maintaining the code. The local should have a name that says what it holds, and behaviour should not change at all.

Both overloads of `GetBindingKey` work the same way. One takes an `InputBinding` and reads `effectivePath`; the other takes the path string directly. If the path contains "(", the method returns the text between "(" and ")" using `StringCustom.GetStringBetweenTwoStrings`. Otherwise it returns the text after "/" using `GetStringAfterString`. The result goes into a local called `strInputAction`. That name is a leftover: it uses a type prefix and describes an action, while the value is really a binding key. I am renaming it to `bindingKey` to match the method name.

This is a pure rename. The branching, the delimiters, the helper calls and the empty-string initialiser all stay as they are, so there are no new edge cases. Other files are changing alongside this one, probably with similar renames, but nothing in this file needs to follow. A test only needs to confirm that the outputs for parenthesised and slash-separated paths are unchanged, and that both overloads agree.